Importing a JPEG from a web address ending in ".jpg" fails when the server's content type is "image/jpg" or "image/jpeg; charset=binary" rather than exactly the expected media type name. These are valid JPEG responses, and they should be accepted and saved like any other JPEG.

Today the code maps the file extension to an EnumImageHeader with GetImageHeaderByExtFileImg and turns that back into a media type string with GetMediaTypeName. It then requires that string to equal streamObject.MediaType through STRUtils.IdemTEXT. For ".jpg" the canonical name is probably "image/jpeg". So a server that sends "image/jpg", or that adds a parameter such as "; charset=binary", fails the comparison. The import is marked as an error even though the content is a real JPEG.

I want to compare image types, not strings. I'll map the declared media type to an EnumImageHeader with ImageHelper.GetEnumImageHeaderByMediaTypeName and compare that with the header found from the extension. I still need to check that this function accepts aliases and drops parameters, and make it do so if it doesn't. The NotSupported path, where an unknown extension skips the check and the content decides, stays as it is. The comment should explain the new rule. A theory test should serve a real JPEG under both content types at a URL ending in ".jpg", then assert that there is no error and that the saved file's bytes equal the bytes served.